When I pick a character on the character screen, the new one spawns at the checkpoint, but the runner I had before stays in the scene. There are then two runners, and the old one no longer belongs to anything. Choosing a character should replace the current runner, leaving only the chosen one.

Both pick paths in DALTELIO_Item do the same thing. One is for an already opened item. The other spawns the character turned 180 degrees. Each starts the success animation, then instantiates the prefab from Func_根据动物类型加载prefab at cur_new_map[count_存盘点].arr[0].pos plus half a unit up, and assigns the result to GameRoot.Instance.player. That overwrites the reference, but the object it pointed to is never removed, so the previous runner's GameObject stays behind. GameRoot.Start already spawns a runner at startup, so probably a player always exists when this runs. I'll destroy GameRoot.Instance.player.gameObject just before the new Instantiate in both branches.

I'm not hiding or pooling the old runner because nothing reuses it. Destroy only takes effect at the end of the frame, so reassigning player right after it is fine.

Anything else that stores the player should be checked, such as gameshadow or the camera target, to see whether it gets rebound afterwards. A test should pick a character and then confirm that exactly one DALTELIO_Player exists and that it has the chosen type.